The remove-provider job's check covers too little. Today it only confirms that VK, once bound from the lobby, gets removed through the profile's VK row, both on the server and in the client. It should also cover what the player sees on the way. After the removal, the VK row shows unbound with its buttons on, and the bind result dialog appears and closes with OK. The Google row binds Google. When the VK user already has his own account, binding from the VK row offers the account switch exactly once.

Right now the test expects a single clause from the job: VK is bound (server VK id equal to LocalSignIn.Id, client VK True), then removed (server VK id none, client VK False). Nothing in that checks the row's own display. The host side builds the account rows on its own through a SceneBuilder and activates them by hand. The rows the profile's list really shows are never exercised. So a broken mark, a disabled button, or a missing result dialog would all pass.

The host job is moving to open the own profile through ShowViewHandler and find the live ProfileAccountsViewHolder while ProfileActivity is current. It also reports each row's state as bound or unbound and whether its buttons are interactable. I'm extending the expected line to pin down several things. After removal the VK row reads unbound with its buttons on, AccountBindResultDialog is shown, and its OK returns to ProfileActivity over SelectTableActivity. Google binds to the same id, with the Google row bound. Binding from the VK row while the VK user already holds an account shows AccountSelectionDialog exactly once, stacked over the profile, and the row is left unbound with its buttons on. The count of one matters because a repeated dialog is the likely regression.